Our CEF resource handler wrapper misbehaves in several ways. A handler that defers its open decision to the callback gets cancelled at once. Streaming stalls after every chunk that actually returns data. A handler cancelling the request, or a negative read result, is not reported as a completion error. All of this should behave correctly.

When the handler is not marked handled, the open path calls callback.Cancel() even when open is true. Open being true means the handler keeps the callback and will continue or cancel it later, so I need to return early in that case. On the real cancel path I set completionReported to 1 with Interlocked.Exchange before cancelling. That probably keeps completion from being reported twice, but I still need to check how ReportCompletion uses that flag. The Cancel method only calls handler.Cancel() and Stop(). It should also report completion with an error built by ToError(0, "Request cancelled by the handler") so consumers learn why the request ended.

In ReadResponse, dataReady?.WaitOne() runs after every chunk, even when bytesRead is positive. Only the zero-bytes case needs to wait for readCallback or Stop, so I'll limit the wait to that case. When bytesRead is negative and no completionError is set yet, I'll record ToError(bytesRead, "Failed to read resource") and keep any earlier error. Tests should check four things: a deferred open is not cancelled, a multi-chunk read does not stall, a handler cancel reports the error, and a negative read reports the error.